The grade-up test for gear management only checks that grade-up stays off when materials are short and succeeds for a glove that has them. It never checks that the player can see which materials are needed. The test should also confirm that the materials list opens, shows Glove Tape with its count, and closes again before the grade-up flow runs.

Right now the test goes to gear management, clicks glove 99_99_30003, clicks GradeUp, and expects GearGradeUpPanel to show "1/3 short". Nothing covers a player asking what a grade-up costs. I want the same test to open that view first. After ToGearManagement it will click "Materials". It will then wait, through FromTheStart.Run, until GradeUpMaterialPopup is shown with "Glove Tape" and "x1" visible. Last, it will click GradeUpMaterialPopup/Close so that the rest of the flow runs unchanged.

I'm extending the existing test instead of writing a separate one. The setup is the same, and closing the popup before the glove click also shows that the popup doesn't block the later steps. I'm renaming the test to say it now lists the materials. I still need to check that the "Materials" button and the popup's element paths exist under those names. I also need to check that "x1" is the count the fixture data really produces for Glove Tape.